Building this class produces compiler warnings: there are unused exception variables in two catch blocks, and the tool-loading loop copies its counter into a throwaway local for no reason. Please clean this up so the build is quieter and the loop is easier to read. Runtime behaviour must not change.

The loading loop fills eleven `_programInfo` slots. It copies `toolIndex` into a local `temp`. It compares `temp` against `toolMax`, calls `Load` with it, and increments it on each pass. After the copy, `toolIndex` is never used again in the part of the method I'm touching. I still need to confirm that nothing later in the method reads it. If nothing does, the copy only adds noise, and I can drive the loop with `toolIndex` directly. The `<=` bound and the one-based comment stay exactly as they are. The condition still guards `Load`, so slots past `toolMax` still get an unloaded `ProgramInformation`.

Two catch blocks declare `Exception e` and never use it, which causes the warnings. Writing `catch (Exception)` removes the warnings and keeps the same swallow-everything behaviour. I'm not changing that handling here, because that would be a behaviour change. The behaviour to check is the loop's: slots up to `toolMax` still load tool numbers in the same order as before.